The precious-metal scrip master download can leave the terminal with a bad or stale master file. When the file size of a downloaded file cannot be read, processing logs an error and carries on anyway. A downloaded file whose contents are unreadable, or whose last-update time is older than what we already hold, can still be swapped into place. After the swap, the shared reader reopens the master by a relative path, so it may point at the wrong location when the working directory differs from the application startup folder. Downloads should stop on these failures, and the reader should always open the file in the startup folder.

In ProcessPreciousMetalScripMasters, when GetFileSize returns -1, the code writes a log entry and then drops through to CheckFileSizeIntegrity with whatever lFileSize holds. That is a missing early exit, so I'll return -1 right after the log. In the else branch, the temp file is moved over PreciousMetalScripMaster.dat with System.IO.File.Replace. That happens on a FULL download and otherwise, and no check is made that the temp file parses or that its data is at least as new as what we already hold. After the replace, l_ReadFilePreciousMetal on the CGetPreciousMetalScripFromFile singleton is reopened with the relative path "MarketViewTerminalMasters\PreciousMetalScripMaster.dat". The existing comment admits this resolves against the current working directory, while File.Replace writes under TERMINAL_APP_STARTUP_PATH. If the two folders differ, the reader opens or creates an empty file somewhere else.

For validation, I'll call InitialisePreciousMetalMasterFTPFileInfo(strFileName) on m_objPRECIOUSMETALDataInfo before doing anything destructive. I'll then compare GetTempPreciousMetalMaxLastUpdateTime() against iMaxLastUpdateTime. If initialisation returns -1 or the temp maximum is less than iMaxLastUpdateTime, I log and return -1. An equal timestamp still passes. This check has to sit before the FULL-download branch, which clears the existing scrip info, and before the replace, so a rejected file leaves the live master and in-memory state untouched. Putting the check after the replace would be too late, because the original file is gone by then.

For the reader, I'll build the path from CCommonConstants.TERMINAL_APP_STARTUP_PATH in the same way as the File.Replace destination, so both refer to the same file. I'll update the comment to match. Other places that open this master relatively probably deserve a look too. Tests should cover these cases: a GetFileSize failure returns -1 without running integrity checks; a temp file with an older max last-update time returns -1 and the existing master stays unchanged; an equal or newer time proceeds; and after a successful replace the reader opens the file under the startup path even when the working directory is elsewhere.